The Add, Remove and Clear methods of the undo-info registry each open with the same two-line step that takes a manager's wrapped pointer and then pulls the raw handle out of it. The named intermediate exists only for that one read and makes the methods noisier than they need to be. I want the lookup tidied to a single statement, with behaviour unchanged.

Each of Add, Remove and Clear declares a System.Runtime.InteropServices.HandleRef called MgrPtr from UndoManager.getCPtr(Mgr), then reads its Handle into MgrIntPtr. MgrPtr is used for nothing else. MgrIntPtr is the key for every Map access, including ContainsKey and the indexer. So reading .Handle directly off the getCPtr result gives the same IntPtr and drops a fully qualified type name from three places.

I could pull the lookup into a small private helper. But that adds a name to a class this is only meant to tidy, and one expression is already short. Adding a using directive for InteropServices would keep the two-step form, which is the clutter I want gone. A null Mgr goes through the same getCPtr call as before, so whatever it returns now it still returns. Clear keeps creating an empty list with no listener when the key is missing, and Remove keeps its early return. No other code should need changes. Existing tests for Add, Remove and Clear should pass unchanged, since map keys and listener registration are the same.